The MainWindow partial files refer to the geo panel field under two names: an unclear one, fXl, in some files and geoPanel in others. It should have one readable name everywhere, so the geo panel's reload and drawing paths are easy to find and follow. Behaviour must not change.

In this file the reload routine copies fXl into a local called geoPanel. It reloads only when that local is non-null, the panel is not drawing, and the dock reports it visible. ReloadGlebaPanels calls fXl?.Reload() without conditions. Other partials call the same reloads, plus LoadLimits, LoadProposal, ShowCheck and ShowDrawing, through a member named geoPanel. GeoPanelControl exposes that member too. Every use of both names is about to become one field, so they are probably the same panel, but the declaration still needs a look. I want a single name that matches the existing _dockManager style. A bare geoPanel would be hidden by the local of that name in the reload routine, so I'm using the underscore-prefixed form.

This is a rename only. The reload routine keeps its non-null, not-drawing and visible gate. The direct .Reload() call inside it stays as it is, just renamed. The geo panel still reloads unconditionally in ReloadGlebaPanels. Other opaque names such as fZc, fYD and fwg are outside this task. Every partial file and the field's declaration have to change together, or the project won't compile. A build plus the existing geo panel tests should confirm nothing moved: reloads are still skipped while drawing or when the dock is hidden.